Migrating Wix discount rules into nopCommerce does not carry fixed-amount discounts over correctly. A Wix rule like "five off", with type FIXED_AMOUNT and a value of 5, should become a nopCommerce discount that takes 5 off as a money amount. It should not come out as a percentage discount, and it should not be dropped. Percentage rules and coupons must keep working as they do now. This matters because store owners otherwise end up with discounts that charge customers the wrong price, or with promotions that silently disappear after the migration.

The discount part of the customer/inventory migrator already turns Wix coupons and discount rules into nopCommerce discounts. The existing test covers two of them: a coupon "Spring sale (SAVE10)" at 10 percent, and a rule "Shoes deal" at 15 percent that is scoped to a mapped category. Both end up with DiscountPercentage set and RequiresCouponCode set as the test expects. Nothing checks what happens to a rule whose discount type is FIXED_AMOUNT. The mapping probably reads discountValue straight into DiscountPercentage no matter the type, or it skips types it does not know. Either way, a fixed five-off rule is wrong today.

The fix belongs in the rule-mapping code in the migrator. It should look at the discount's type. For PERCENTAGE it keeps the current behaviour: UsePercentage true and the value in DiscountPercentage. For FIXED_AMOUNT it sets UsePercentage false, puts the value in DiscountAmount, and leaves DiscountPercentage at 0. I prefer an explicit branch on the type string over guessing from the value's size, because Wix states the type directly. Coupons probably need the same check if they can carry a fixed amount, so that path still needs a look. Other types, or a missing type, still need a decision. They should probably be logged and not silently treated as a percentage.

Edge cases to think about. The fixed rule has no appliesTo or conditions, so it should become a plain order-level discount with no category or product links. Because it goes through the same path as the other rules, its map entry should be under WixKey.DiscountRule. Currency is not given in the rule, so the amount is taken as-is in the store currency. The code that counts inserts must count the new discount, which takes the expected total from 2 to 3.

The test should add a second rule, "Five off", with FIXED_AMOUNT and discountValue 5, next to the shoes rule. It should assert three inserts. It should then resolve the rule through the migration map and check that UsePercentage is false, DiscountAmount is 5 and DiscountPercentage is 0. The existing assertions for the coupon and the category rule stay as they are, which guards against regressions in the percentage path.